The glider check in the store and ads test suite still expects the glider to open once free flight is completed. That no longer matches the game: the glider is now unlocked by the flight school, and the flight school is covered in the game mode suite. The store suite should stop testing progress unlocks. That check should live only with the game mode tests, so the store suite covers ads, purchases and bundles.

Today AdsStoreTests has AVehicleLockedByProgressOpensOnceItsGameModeIsCompleted. It starts in the menu and checks that the glider is unavailable. It then calls MainController.LoadGame, waits for the scenario scene and a local player with a vehicle, and presses play on the start panel. Finally it calls GameModeCompletedBy on whatever game mode is running and expects the glider to be available. That round is the default free flight. Now that the glider is opened by the flight school, this test asserts the wrong unlock path. It also drives a full game round from a suite meant for ads, the store and gating. GameModeTests now derives from ProgramTest, with the menu-driven flow and the flight school constants School and SchoolSave. The progress unlock belongs there, reached by picking the school in the menu rather than by forcing LoadGame.

So I am deleting the test and the Glider constant, which nothing else here uses. I am also fixing the class summary so it no longer says the glider opens through free-flight progress, and pointing it to GameModeTests instead. The racer bundle tests stay untouched.

The replacement test in GameModeTests should pin down three things. The glider is locked at the start. It stays locked while the school round is running. It becomes available only after the school is completed, and probably that status also persists through the school's save.